The controls example has two problems. The Probe tab's graph title never says which probe is plotted; it shows a fixed "Probe 1" and then only the error text once sampling fails. Under Mono, the restricted-area password form can come up disabled once it is shown modal after having been shown and hidden, so nobody can type into it. The title should include the probe's serial and keep it when an error is reported. The password form must stay usable on Mono.

Right now the tab setup sets the graph title to "Probe 1" once. In the polling loop, a sampling exception replaces it with "Probe 1: " plus the message, and nothing puts it back when a later poll succeeds. I'll drop the setup-time title and build the title on every poll: "Probe 1: " plus probe.serial, with " - " and e.Message appended when GetSampleBlocking throws. Then I set it once after the try/catch, next to the gain update. That way the serial is always visible and a recovered probe loses the stale error. The title is set only when the device is connected and GetProbe returns a probe, so a disconnected device leaves the previous title as it is.

For OpenRestricted, the form is currently created and thrown away. I keep a reference to the BravevikRestrictedAccessPasswordForm so I can hook VisibleChanged and re-enable it whenever it becomes visible as a modal. That works around Mono leaving the form disabled without touching the form class itself. Re-enabling only while Modal is true keeps the non-modal path unchanged. A test should open the restricted window, get the password dialog to show modal, and check that it is enabled. It should also check that a failed sample shows both the serial and the error in the title.